The unit tests for the view-model attribute binding in Milerel.Web.UI.Action.Test ask Milerel.Global.GetCollection for "IndividualCustomers" under the IndividualCustomers namespace value. Across the solution, collections are now grouped by functional area. Customer collections such as IndividualCustomers and ContactTrackingActivities belong to CustomerInfo, so these tests no longer line up with how the rest of the code requests the collection. I want the three tests to fetch the IndividualCustomers collection through the same namespace grouping everything else uses. They should keep loading customer 000000000078 / 0 and keep checking the same behaviour.

Three test methods each build an IndividualCustomers business object collection the same way. They call Milerel.Global.GetCollection with UnitTestContext.Context, TIMSS.Enumerations.NamespaceEnum.IndividualCustomers and the type name "IndividualCustomers". Then they filter on MasterCustomerId "000000000078" and SubCustomerId "0" and call Fill. The first test indexes [0] afterwards. The two exception tests expect a PropertyNotFoundException from a bad path, either a nested one or one whose first segment is unknown.

The related updates follow one pattern. Namespace values are being chosen by functional area, such as CustomerInfo, OrderInfo, AccountingInfo and ApplicationInfo, instead of by collection or helper name. For example, ContactTrackingActivities and the Base IndividualCustomers lookups elsewhere now pass CustomerInfo. This file should match, so I am changing the namespace argument to NamespaceEnum.CustomerInfo in all three places. The type name string "IndividualCustomers" stays as it is, and so do the filters and the Fill calls.

I am not moving the collection setup into a shared helper, even though the same four lines repeat in each test. That is a separate refactor, and keeping the edit small makes it easier to review next to the other files. I should check whether IndividualCustomers is still a member of the enum at all. If it has been dropped, any leftover caller will fail to compile, so a search for it is worthwhile. I also need to confirm that the collection resolved under CustomerInfo is the same concrete type the view model binds against. If it differs, the attribute mapping or the exception tests could behave differently. The tests themselves should keep pinning down three things: ApiAttributes starts null, the filled collection yields the expected customer, and the two bad paths still throw PropertyNotFoundException and not some lookup failure caused by the namespace.